In multiplayer races, the opponent always shows as a generic "opponent" with the default avatar, even when the replay was driven by a Game Center friend or a Facebook user. The matchmaking screen and the race-result plates should show who actually drove the replay, with their picture.

For Game Center, the platform services hold only the leaderboard, GameCenter, created by LeaderboardFactory. Nothing keeps the friend list it reports. The new Replay.Player method needs an enumerable of friends so it can match a replay's GameCenterId to a FriendGameCenter. So I keep the friends from GameCenter's FriendListReceived event in a static GameCenterFriends list. The result window and the matchmaking view then pass that list in. I could ask the leaderboard for friends each time, but it only hands them out through the event. A stored snapshot is simpler and needs no async handling at the call sites.

Edge case: before any sign-in, or when sign-in fails, the list has to be empty and never null, so Player falls back to Facebook or the fake name. I initialise it to an empty list for that. I copy the event's sequence with ToList so a lazily built enumerable isn't enumerated again later. A test should pin down that a Facebook opponent's plate replaces the placeholder avatar.